The Modbus tab's popup view has no automated coverage. Nothing checks that the popup shows the live pressure reading with its unit while continuous reading runs, or that closing the popup unticks the checkbox on the main form. A regression there would go unnoticed, so both behaviours need a test.

ModbusTabTests already drive the main form against a simulated Transmitter started with "--mode modbus". They open the form through Open(), toggle ModbusPresenter.ContinueRead, and end with Ui.Close. The popup path is the piece with no test. Ticking PopupViewCheckBox should open a PopupView form. While reading runs, that form should show the pressure and its unit, and closing it should set the checkbox back to unchecked. I'll write one test in the same style. It starts reading, ticks the box, and finds the single open PopupView through Application.OpenForms.

Values arrive asynchronously, so I have to pump messages with PumpUntil until the first control's text is no longer empty. Only then do I compare. The simulator's pressure appears to be 40, and I format the expected value with "0.0000" through ToString so the decimal separator follows the current culture. The second control should read "kPa". After popup.Close() I assert the checkbox is false. Then I stop reading and close the form, so the next test starts clean.